The gear rating model does not build on its own, for example inside a small xUnit test project. It depends on outside namespaces it should not need, and on enum member names that do not match the model's own enums: ISO 6336 editions, tool generation methods, material types, calculation standards and the Obbebex material types. I want it to compile against its own types with readable names and no change to any result. The factor methods should also accept calls that leave out the ice block number or the static flag, so that tests and simple callers stay short.

The root-strength part of the model branches on `_data.ISO6336RuleVersion` using `ISO6336RuleVersion.Ed1` and `Ed2`. It picks the fillet radius path with `ToolGeneratedMethod.Hob` and gates the yield-strength formula in `Y_drelT` with `MaterialType._7 <= pMaterialType`. It also imports `GALDALOR.NMCP.GearRating.Model.ExtensionMethods`. Nearby files have the same problem: `CalculationStandard.Galdalor`, `Obbebex.`-qualified material and alternating-tooth enums, and usings for unit and utility namespaces. Those files already compare against `MaterialType.QuenchedAndTempered` and `CarbonSteel`. So the descriptive names are what the model's enums use now, and the short names are left over. These references are why the model won't compile without extra projects.

I could add the missing references back, or put alias members such as `Ed1` into the enums. Both would keep two naming schemes alive and tie the tests to assemblies they don't need. I would rather point every reference at the model's own names. That means `Edition2006` for the first edition, `Edition2019` for the second, `GeneratedWithHob` for hobbing, `QuenchedAndTempered` for the old `_7` threshold, and `Obbebex` for the calculation standard that used to be written `Galdalor`. Before I drop the ExtensionMethods using, I still need to check that nothing in this file calls an extension method from that namespace.

The renames must not change behaviour, and a few places depend on ordering, not just on names. The edition checks use `==` for the first edition and `>=` for the second. A version below the first edition still matches neither branch, so the fillet radius stays 0 and the helix factor keeps its starting value. That holds only if `Edition2006` and `Edition2019` keep the relative order that `Ed1` and `Ed2` had. The `Y_drelT` threshold is riskier because it openly relies on enum order. I need to confirm that `QuenchedAndTempered` has the same position `_7` had, and that every material after it is through-hardened. I'll also update the comment so it says why the threshold is there.

Next are the optional parameters. `Y_epsilon_factor`, `Y_BS_factor` and `Y_LS_factor` get `iceBlockNumber = 0`, and `Y_drelT` and `Y_RrelT` get `bStatic = false`. In the other file, `SetZ_N_factor` and `Z_X_factor` get `iceBlockNo = 0`. Existing callers pass explicit values, so they keep binding as before. One thing needs checking: wrapper methods call `this.Y_drelT(unit, sIsStatic)` and `this.Y_RrelT(unit, sIsStatic)`. If any wrapper is an overload taking only a `DrivingMember`, a default on `bStatic` could make a one-argument call ambiguous or bind somewhere unexpected. `SetZ_N_factor` already has a four-argument overload ending in a double. I need to confirm that a three-argument call with the default still resolves to the intended method.

Other files need the same treatment: the calculation-standard checks in the contact-strength code, and the `Obbebex.`-qualified `MaterialTypeIsoObbebex` and `AlternatingTooth` in the bending endurance code. That code also imports `System.Windows.Forms`, which may be a problem for a test host and needs a look. Any other use of the old enum names elsewhere in the project also has to go, or the build will still fail.

The tests should pin down values that a renaming mistake would shift. They should cover the equivalent tip relief from the contact limits, and the nitriding depth for case crushing, including that a core hardness of 250 still falls on the same curve as 220. It also makes sense to test that `Y_drelT` switches to the yield-strength formula at `QuenchedAndTempered` but not for the material just before it. Another test should check that an edition below `Edition2006` still gives a fillet radius of 0. Finally, calls that leave out the ice block number should return the same result as passing 0 explicitly.